The selection-mode enum is still named `bqz`. That name says nothing, so anyone reading the `Bendable` code that picks which parts to highlight or release under the Default, Load and Stress selection modes has to look up the type to learn what it means. I want the enum to carry a name that says it is the selection mode, and every use of it updated to match. Behaviour must stay exactly the same. This is part of a wider effort to give unclear types readable names.

Right now `Bendable.__n3834b1840bbaf66500118dee` and `ReleaseResources` both branch on `AppSettings.Selection`, comparing it against `bqz.Default`, `bqz.Load` and `bqz.Stress`. In Default mode they act on active segments and then on a set of nodes. In Load mode they act only on Tip or Sphere nodes that pass `pwo()`. In Stress mode they act on active segments again. One method calls `pxg()` and the other calls `pxf()`. The logic is fine. The only trouble is that `bqz` is an unclear name, while its members clearly describe a selection mode. So I'll rename the type to `SelectionMode` and keep the member names, which already read well.

I'm renaming the type itself rather than adding an alias or wrapper. An alias would leave two names for the same concept, and other parts of the codebase are also moving from short opaque names to descriptive ones, such as `bnu` becoming `SettingsEditor`. Because this is a pure rename, the member values and their order don't change. Anything that persists or serialises the selection setting should probably keep working, but that still needs a look. The declaration of the enum and every other reference to `bqz` across the project have to change at the same time, or the build breaks. The `AppSettings.Selection` property type is one place to check. There's no behaviour change to test. A successful build, plus a quick check that switching between Default, Load and Stress still highlights and releases the same elements, is enough.